The purlin window wipes out my work whenever I click away to the drawing and come back. Any field I typed but hadn't yet sent with Create is replaced by the stored settings, so I have to enter it again. Re-entering is wanted only when the settings file actually changed on disk, for example when another tool rewrote it. The beam, brace and column windows have the same problem.

Right now the window's Activated handler calls LoadFromCfg every time it runs. LoadFromCfg overwrites Mark, Elev and every other field from DaldeVexPaths.PurlinCfg, so switching focus discards edits the user has not saved. I still want the reload on activation, because something outside the window may rewrite the file, for instance the LISP side. So the reload should depend on the file having changed. The simplest signal is the file's last-write time in UTC, kept in a field whenever I load. A hash or a content comparison would mean reading the file on every activation, which the timestamp avoids.

The timestamp has to be refreshed after the Save in the Create handler too. Otherwise my own write looks like an outside change, and the next activation reloads. That would be harmless, but it is pointless. An I/O error maps to DateTime.MinValue, so activation never throws. One edge case: a missing file returns the 1601 sentinel rather than MinValue, so "missing" is still stable between activations. The same change applies to the beam, brace and column windows.

A test should check three things. Edits survive activation when the file is unchanged. Touching the file triggers a reload. Saving followed by activation leaves the fields as they were.